The free-holiday sum loader files its roster total under the generic holiday sum name instead of the key reserved for this loader's result. Its result should land under that dedicated key, as the sibling loaders' results do, so readers find it there whatever sum the caller asks for.

Today LoadData does two things. It builds the correction dictionary from the time account with formula dlAnrechnungveraenderbar, keyed by the caller's sumart. It then loads the SummenDAL.SumArt.FreeFt roster total under a hard-coded eSum.Feiertag. The eSum enum is being reworked so several names can stand for one sum: the German name, the English name, and the key a loader stores its result under. Feiertag is the plain sum name, not this loader's storage key. So I switch the hard-coded target to eSum.FREE_FORCE and update the summary comment to match.

I keep the target fixed rather than using sumart, because the documented contract is that the roster total always goes to one key regardless of what is passed. The correction call keeps using sumart. The same move happens in the sibling loaders: SaFrei goes to FREE_SA, WeFrei to FREE_WE, SickDays to SICK. Which bit FREE_FORCE maps to still needs a look in the enum. A test should load with an arbitrary sumart and check that the FreeFt total can be read back under FREE_FORCE.